The restrictions code registers top-level menus under names that do not match the real main menu bar. There is no Main, Manage, Tools or Solvers menu, and Control, Sheets, Automation and Window are missing. Restrictions should be registered for the menus users actually see, so that restricting one of them takes effect.

Right now InitializeInternal calls AddMenu for Main, File, Manage, Edit, Tools, Solvers and Help, then AddSheetMenus. Those names reflect a menu layout that no longer exists. The menu bar has File, Edit, Control, Automation, Window, Sheets and Help, with File and Window having their own submenus. I am introducing one MenuType enum with an MT_ prefix for every top-level and submenu, and switching all callers to it. Here I register MT_Control, MT_File, MT_Sheets, MT_Edit, MT_Automation, MT_Window and MT_Help. I keep seven entries, each in the slot of the old name it replaces.

CheckMenu in the restrictor must list the same seven menus in the same order, or a registered menu will never be checked. RestrictionsType.none also becomes RESTRICTION_NONE there. MT_Definer, the File and Window submenus and MT_Dynamic are not registered at top level. The submenus probably get their restrictions from the parent menu's links, and the sheet menus come through AddSheetMenus, but both still need a look. A test should show that every top-level menu has a restriction entry after initialization and is covered by CheckMenu.